Many test classes build their own fake HTTP request with an in-process session, and several repeat the same stub account connection string. The copies differ only in small details. The tests should share one way to get a session-backed request and one stub database string, so the setup stays consistent and is maintained in one place.

Right now this login test constructs an HttpContext for "Main.gspx" by hand. It creates an HttpSessionStateContainer with id "s1", a 20-minute timeout and cookie mode, and attaches it through SessionStateUtility. The same few lines appear across the layers, web, BLL and script tests. The copies vary in session id ("s1", "test", "grid", "pages-test"), and one uses HttpCookieMode.UseUri. One file even wraps it in a private NewContext helper. None of these tests depend on the session id or the cookie mode, so the variation is noise.

I'll add an internal static helper in a test hosting namespace. It takes an optional page and query and returns a context with a fresh session. The stub connection string moves there too. Every test that builds a context calls the helper, and the per-class constants point at the shared one. The removed local helper goes away. The login test keeps its assertions unchanged: SetSessionValue still has to put the user, connection and account database under their keys. The query-string case ("DebugJs=1") must still reach the request.